Brightness, contrast and gamma are written to the camera and logged whenever their controls move, even while the camera is closed. Gain already waits until the camera is open. Picture settings should behave the same way. Before Start, moving a control or pressing the picture reset button should only change the controls and leave the camera's values alone. The viewer tests need to reflect this.

Today the brightness, contrast and gamma Changed handlers log "Set … to" and assign to the camera wrapper unconditionally. The picture-settings test relies on that: it sets updBrightness to 77 before ever clicking btnStartStop and expects cam.Brightness to be 77. Only the gain part of that test opens the camera first. Once those handlers check Opened, as gain already does, the brightness and gamma assertions would fail unless the camera is open. So I move the gain-while-closed check and the btnStartStop click to the top. The closed-camera case is then covered once, by gain staying at 100. Everything after that runs with the camera open, including the "Set brightness to 77" log line, which is only written while open.

Gating on Opened follows the existing gain pattern, so I use it rather than caching values and pushing them later. The reset test also gets a closed-camera step. Clicking btnResetPix before Start should move updBrightness to 64 while cam.Brightness stays at 128. After Start, the existing check that all four reset values reach the camera still holds. I still need to look at whether opening the camera pushes the current control values. If it does not, the controls and the camera can disagree after a reset made while closed.